In the context help broker, if the help worker delegate throws, the waiting thread never wakes and the call hangs. Disposal can also leave a waiter stuck, and a failed lookup may still publish stale or bogus help content. Failures should release waiters and clear the latest help content.

Right now the worker lambda calls workerDelegate.DynamicInvoke() and only then signals _manualResetEvent. If DynamicInvoke throws, the Set call is skipped, so whoever waits on that event blocks indefinitely. Wrapping the invoke in try/finally makes sure the event is signalled on both the success path and the exception path, while returnValue is still assigned only on success. I keep the exception propagating instead of swallowing it, so it probably reaches the background worker's completion handler through e.Error. For that reason GetAndProcessHelpCompleted has to check e.Error and set LatestHelpContent to null, rather than reading e.Result, which probably throws when Error is set.

In Dispose I signal the event before disposing it, so that a thread still waiting is released rather than left stranded on a handle that is going away. The _disposed check in the lambda already stops any new work from starting. Tests should cover three cases: a throwing delegate must not hang the caller and must leave LatestHelpContent null, disposing while a wait is pending must return, and the normal path must still publish its result.